Adding a new setting fails when the appSettings section is empty or begins with a comment. Adding a key should work in those cases too, so that a freshly created or commented config file can take new settings and keep them after a save and reload.

Right now the add path builds the new entry by cloning rootNode.FirstChild and then overwriting its "key" and "value" attributes. That only works if appSettings already holds a first child that is an element with both attributes. If appSettings is empty, FirstChild is null. If it starts with a comment, the clone is a comment node with no such attributes. In the first case the Clone call fails, and in the second the attribute assignment fails. Even when it works, the new entry inherits whatever element name and extra attributes the first child had. I'll create a fresh "add" element from xmlDoc instead and set "key" and "value" with SetAttribute. This gives a clean entry whatever the section holds.

The same cloning pattern appears in other files that add keys, so they need the same fix. The ElveZo AddKey comment about the appSettings node and its first child also needs rewording. A test should write a config whose appSettings holds only a comment, call AddKey, reload the file, and check that GetValue returns the value.